In the device grid, the "设备" (device) column shows checkboxes instead of device names. Meanwhile the "发送" (send) column, which holds the IsDelivery flag, shows as plain text. Users need to read device names and tick whether each device should be sent.

In the designer setup, gridColumnT has the caption "设备", is bound to the DeviceName field, and uses repositoryItemCheckEdit1 as its ColumnEdit. A text field drawn with a check editor cannot show the name, so the device column appears as checkboxes. gridColumn1 has the caption "发送" and is bound to IsDelivery, which is probably a boolean. It has no ColumnEdit, so it falls back to the default editor and does not give the user a checkbox to toggle. The check editor was clearly attached to the wrong column.

The fix is to move the assignment: I take ColumnEdit off gridColumnT so DeviceName uses the default text editor, and I set gridColumn1.ColumnEdit to repositoryItemCheckEdit1. The repository item itself stays as it is. I should check that its value-checked settings match IsDelivery's type, and that gridColumnT's other options, such as FixedWidth, still suit a text column. A check should confirm that names display and that toggling the send box updates IsDelivery.